Several data-access methods in this class name their local collections with throwaway names such as ss, s, li and list. A reader has to work back through the surrounding SQL to learn whether a list holds problem IDs or course IDs, or what a dictionary's key and value mean. I'd like these locals renamed so each name says what it holds: course IDs, problem IDs, per-content problem counts. This is a readability clean-up only. Return values, SQL, transactions and error behaviour must stay exactly as they are.

Four spots in this class use opaque local names. In the block that copies IDs into a temp table, courseIDs is split into ss and walked with s, and each entry goes into a DataTable column named CourseID. The method that counts problems per content builds a Dictionary<int,int> called list. A comment says the key is CONTENTID and the value is the count. The method that filters problem IDs by contentID collects rows into li and returns it, and GetNoProblemCourseIDs also returns a list named li. None of this is wrong, but "list" for a dictionary misleads, and "li" hides whether it holds problems or courses.

I'm renaming each local to match its contents. The split array becomes courseIDList and the loop variable becomes courseID. The dictionary becomes problemCounts, because the values are counts of problem IDs keyed by content. The list of problems for a content becomes problemIDs, and the list in GetNoProblemCourseIDs becomes courseIDs. I picked courseIDList for the array because courseIDs is already the incoming string parameter in that method, so I can't reuse that name there. In GetNoProblemCourseIDs nothing called courseIDs exists yet, so the plain name works. I'll check that the method filtering by contentID has no parameter or other local named problemIDs, since that name is taken in the counting method. I also want to be sure the sql variable that method reuses isn't shadowed by anything.

I'm not changing the logic. Convert.ToInt32 still throws on a blank entry such as "3,,5" before the try block, as the existing comment says. The transaction note about SqlBulkCopy stays, and so does the drop-before-commit of the temp table. Those behaviours are separate issues and shouldn't ride along with a rename. The counting method still uses Add, so a duplicate CONTENTID from the query would still throw, exactly as it does now.

These are all method-local names, so no callers need to change. Other files don't see locals, and the public signatures and return types stay the same. The comment next to the dictionary (key CONTENTID, value count) still reads correctly. After each rename I'll search each method for any leftover use of the old name so the build doesn't break on a missed reference.

Since behaviour is unchanged, tests only need to confirm that nothing moved. GetNoProblemCourseIDs should return the same course IDs against a fixture database. The per-content count method should map each CONTENTID to the same count. The contentID filter should return the same problem IDs, and the temp table should still be dropped afterwards. A clean compile covers most of the risk here.